The undo/redo descriptions for user group commands still use the `LocalizeString()` extension for the "changed to" text and the user groups label. Elsewhere these strings go through injected localization. These texts should resolve the same way, so descriptions localize consistently.

In this user group undoable command, the multiple-remove description mixes two lookup styles. The remove label already comes from `this.GetResourceValue(...)`. The "changed to" fragment and the `DTG_USERGROUPS_LABEL` fragment, though, build a key string and call `.LocalizeString()` on it. That extension probably uses a static or global localization path, not the command's own resolver. Two lookup paths for one sentence can give different results, and the static one is harder to replace in tests. The user command is being moved to `LocalizationFactor.GetLocalizedValue<string>`. Here I use the existing `GetResourceValue` helper, because it is already how this class resolves keys. The keys themselves stay the same.

A test should build the description with a stubbed localization source. It should check that the "changed to" key and `DTG_USERGROUPS_LABEL` are both resolved through it. It should also check the final string: group count, spacing, and new value.